When the copy-drop window opens before drop data has arrived, the startup count-up still runs with nothing to show, and it can finish and stay spent. Instead, it should wait until drop data is available, so totals animate correctly once results arrive.

In Update, the count-up runs while mBtnOkShowTime is below mBtnOkShowMaxTime. At startup mBtnOkShowTime begins at 0, so the count-up runs once even before UpdateData has been called. Each frame it reads ItemDataManager.Instance.CopyDropData and advances mBtnOkShowTime by Time.deltaTime. If that data is still null, the timer burns through its window with nothing to display, and code further down that reads the drop data probably dereferences null. When data finally arrives without a reset, the animation is already over.

The smallest fix is to return early when dropData is null, before the timer advances. The count-up then holds at its current value until data exists. I prefer this to starting the timer at mBtnOkShowMaxTime, which would drop the intended startup run. A test should pin that, with no data, several frames leave mBtnOkShowTime unchanged, and once data appears the count-up proceeds and finishes with exact totals. I'll also update the comment above the check.